Packaging needs a document-tracking view that shows the open student's packaging status and the tracked documents required for packaging. Today such a component has no way to find out which student is open when it is created. It only learns of the student through later change notifications, so it comes up empty.

PackagingModule already handles the application's StudentChanged event in Application_StudentChanged. That handler checks the display mode and acts on the new student, but it never keeps e.Student anywhere. A component built after the student was opened can subscribe to StudentChanged for future switches. It still has no way to ask who is open right now. I want the module to remember the last student reported to that handler and expose it through a read-only CurrentStudent property, alongside the existing OpenStudentBar getter.

I assign the field first thing in the handler, before the display-mode branch. That way it is updated in every mode, not only StudentDatabase. I keep it read-only so only the event updates it. It can be null before any student is opened or if the event reports none, so callers must handle null. A test should raise StudentChanged and check that CurrentStudent returns that student whatever the display mode.